The servers panel has several problems. When the country list is hidden, it still takes up space, so the server list does not fill the panel. Each press of Refresh seems to make one click on a country entry start more than one connection. After a refresh, the country list shows no ping or load statistics, while the server list does. The ping reload also reads the server rows from a background thread. I want whichever list is visible to fill the panel, one connect per click however often Refresh is pressed, fresh stats in both lists after a refresh, and ping reloads that do not touch the rows off the UI thread.

Both lists, CountryList and ServerList, are children of MainDockPanel. Every place that switches between them sets one to Visible and the other to Hidden. This happens in the constructor, the initial choice based on Configuration.ServersByCountry, Switch_Server, Switch_Country, Servers_MouseUp and Countries_MouseUp. In WPF, Hidden only stops drawing an element. It still takes part in layout and reserves its space. In a DockPanel that probably means the visible list is pushed aside or shrunk by an invisible sibling. The comment in the constructor says Hidden keeps the space reserved, and that is exactly the symptom. The fix is to use Collapsed everywhere Hidden is used today, and to update that comment. I want every site changed, not just the constructor, because any one missed toggle brings the gap back.

The repeated connections come from CreateServersByCountry. It rebuilds the data and sets CountryList.DataContext, which is correct on every call. It then subscribes lambdas to CountryList.EOnConnect and whatever follows in that method. The refresh path calls CreateServersByCountry again after DynamicServerManagerInit. Each refresh therefore adds one more copy of every handler, and a single click fires all of them.

I could split the subscriptions into a separate method called once from the constructor. The handlers already live in CreateServersByCountry, though, and the data rebuild has to stay there. The smaller step is a private bool field. It is set the first time the handlers are attached. Once the DataContext is assigned, the method returns early when the flag is set. The data refresh still runs on every call, and only the subscriptions are skipped. I need to check that the lambdas do not capture the local countrylist or anything else that a refresh replaces. If they do, the first-built handlers would act on stale objects. As far as I can tell they work from the server argument passed in, but that needs a look.

For the stats, the refresh callback calls ServerList.NotifyStats(stats) before rebuilding the country data. CountryList never receives the stats. Calling CountryList.NotifyStats(stats) before the rebuild would be wasted, because CreateServersByCountry replaces the DataContext. So the call goes after CreateServersByCountry, and before the loading image is hidden and Refresh is re-enabled. I will extend the comment there so the ordering is clear.

In the ping code, LoadNewPings reads the use_hostnames setting on the calling thread. It then queues work on Threaded that enumerates ServerList.Items. ItemsControl.Items belongs to the dispatcher thread, so reading it from a worker can throw, or race with a refresh that replaces the items. I will copy the items into a VpnServer array on the UI thread, before queuing, and loop over that snapshot instead. The existing comment there should say that the rows are also read up front.

A test should do the following. Switch between the lists and check that the visible one gets the full width of the panel. Press Refresh several times, click a country entry once, and check that exactly one connect is attempted, while separators still do nothing. Check that country entries show current stats after a refresh. Check that a ping reload running during a refresh neither throws nor reads the live Items collection from the worker.